After the section steels are associated, the minimum radius of curvature is refreshed only for one beam type. Every other beam keeps a stale minimum radius that does not match its current steel. The minimum radius should always match the steel the beam actually ends up with.

Right now, after the lower section is matched to a compatible steel (or falls back to fy 235 / fu 400 through ImposeFyFu), MAJ_RayonMinimalCourbure runs only when MyBeam.Type = 4. The minimum radius reads the fy of these steels. So any beam that is not type 4 at this moment keeps a RayMini computed from whatever steel it had before. That matters if the beam is switched to curved later, or if the type is not settled yet when this routine runs, which is probably the case for some paths. I could fix each caller that changes the type, but refreshing unconditionally here is simpler. The update only recomputes a derived value, so doing it for straight beams should be harmless. Still, I need to check that MAJ_RayonMinimalCourbure does not assume a curved geometry.

The existing test, NewCurvedBeamHasAMinimumRadius, covers the File > New case. It asserts that RayMini lies between 20.0 and RayCourbe. Its comment names S460 as a default steel. The test does not depend on that grade, and the steel may come from the fallback, so I am dropping it from the comment and keeping only IPE 330 and R = 28 m.